When the water spray or the player tank leaves a fire's trigger, the fire keeps doing its effect. Its emission keeps dropping, or the player keeps losing health, as if they were still inside. Leaving the fire should stop the effect right away, so damage and extinguishing only happen while in contact.

Right now OnTriggerEnter starts decrease_emmission or decrease_player_health through the IEnumerator overload, guarded by is_water and is_player_enter. OnTriggerExit only clears those flags and never stops anything. So a coroutine that has started probably keeps running after the collider leaves, unless its loop happens to check the flag. A quick in-and-out of the trigger could also start a second copy, because the flag is already false again. The fix is to stop the coroutine on exit. I could keep the Coroutine handles in fields, but starting and stopping by method name is simpler here. The catch is that StopCoroutine(string) only stops coroutines that were started with the string overload, so both StartCoroutine calls have to switch to the name form. The player one passes other.gameObject as its single argument.

Edge cases: the player branch of OnTriggerExit does not check is_player_enter, so it also calls stop when nothing is running. That is harmless. A test should enter and leave the trigger, then check that health and emission stop changing. It should also check that re-entering restarts exactly one coroutine.